The block data types derive from a base class named `ZEM`, and they override hooks named `K` and `D`. These names say nothing about their purpose, so every data type class is hard to read and easy to get wrong. Give the base class and its two conversion hooks descriptive names across all the data types, with no change in behaviour.

Every block data type, this ProPhotoColor one among them, inherits from `ZEM<T>` and overrides two hooks. `K(Type)` answers whether a source type can be converted, and `D<TValue>(TValue)` performs the conversion. Here `K` returns false, and `D` parses the value's ToString output. The doc comments already have to explain what these hooks mean, because the names don't. I'll rename the base class to `ValueTypeBlockDataType<T>`, `K` to `CheckCanConvert` and `D` to `DoConvert`. The name fits the role rather than only value-typed payloads, since object, BitArray and SecureString derive from it as well.

This is a rename only. No body, constructor argument or serializer changes. Because these are overrides, the base class declarations and every subclass have to change together, or the build breaks. I'll also need to check that any other callers of `K`/`D` on these types are updated. The comments that still say "D below" could be updated too. A test is probably not needed beyond the build and the existing conversion tests passing unchanged.